Two bugs in the line grids when running under Mono. First, in the Scheda Intervento, if you type into an EditOnEnter cell such as Q.tà, press Esc and then click the same cell and type again, the new value is not picked up. The document total also stays stale. On Windows the cell stays in edit mode with its old value restored. Second, in a document, if you click the empty area under the lines and then press Enter or an arrow, the program crashes. Both should behave as on Windows, so users can correct lines without losing totals or crashing.

Today, Escape in ProcessDataGridViewKey is handed to MyBase.ProcessDataGridViewKey. This avoids Mono's endless loop through ProcessDialogKey. Afterwards, if a cell was in edit mode, has left it, and Mono's private isCurrentCellDirty flag is set, OnCellEndEdit is raised by hand, because Mono raises none. That is right for most cells. For an EditOnEnter cell, though, Mono's cancel closes the editor, and Windows does not. When the user clicks back on that cell, Mono reopens the editor without raising CellEnter. The Scheda Intervento relies on CellEnter to switch KeyPreview back on. It stays off, so the retyped quantity never reaches its handlers and TotaleDocumento stays stale.

My fix is to copy Windows in this one case. When EditMode is EditOnEnter, an editing control exists and the cell is dirty, I return RefreshEdit(). This restores the cell's value into the open editor and keeps it in edit mode. I considered raising CellEnter by hand after the click instead, but that spreads Mono-specific logic into focus handling and still differs from Windows, where Esc keeps the editor open. When the cell is not dirty, or the grid uses another edit mode, the existing path runs unchanged, with its manual CellEndEdit.

The second crash comes from Mono leaving CurrentCell at Nothing when the grid gets focus through a click below the last row. A later Enter or arrow key then dies in MoveToNextCell. Windows makes the first displayed cell current on entry. I considered using FirstDisplayedScrollingRowIndex, but on Mono it only keeps whatever code last assigned, which may point at lines that no longer exist. So I override OnEnter to choose cell (0, 0) after calling the base. I only do this when there is no current cell, RowCount is greater than 0, and Mono.Runtime is present, so Windows is untouched. Column 0 being visible is an assumption I should check for each grid that uses this class.

Tests should pin both scenarios. In the first, a Scheda Intervento line of 1 x 2,00 has Q.tà typed, then Esc, the same cell clicked if its editor is closed, and 1 typed. The quantity should read 1, the price 2,00, the total 2,44 €, and no messages should appear. In the second, a new invoice gets a raw mouse click under its rows, then Enter, then "Alfa" typed. The current cell should end up holding "Alfa".